The enum declarations near the end of this shared constants file are indented with four spaces: EFFECT_OPTION_TYPE, eGameSound, SoundEffect_Ingame, ITEMTYPE, ItemKind, NightMissionType and eNoticeWindowType. Code that uses tabs for indentation renders differently against them, and every editor that normalizes whitespace produces noisy, unrelated changes when someone touches these enums. I want these enum bodies indented with tabs so they match the project's tab convention. No member name, value or comment may change, so that nothing that depends on these numeric values is affected.

At present, the members of several enums near the end of this file are indented with four spaces: EFFECT_OPTION_TYPE, eGameSound, SoundEffect_Ingame, ITEMTYPE, ItemKind, NightMissionType and eNoticeWindowType. The declarations themselves are plain. Each member has an explicit integer value. The effect IDs jump from 3 to 7 and from 17 to 19, and the sound IDs 18, 22, 23 and 24–26 are spread across separate enums. ItemKind is defined by casting the ITEMTYPE members to int. The goal is to use tabs as the project convention, and these blocks probably mix with tab-indented code elsewhere, so they are the inconsistent part.

This is a whitespace-only normalization, so the main risk is changing something unintentionally. I need to keep every member name, every explicit value and every trailing comment byte-for-byte identical. That includes the Korean comments on EFFECT_COLLIDE1 and the ITEMTYPE_ROCKET entries. I leave the numeric gaps exactly as they are. They are probably indices into effect or sound tables, and they may be referenced by serialized data or by other code. Renumbering them or filling them in would be a behavior change and is out of scope. The trailing commas after the last members stay too, since C# accepts them and removing them is not the job here.

One option is to run a formatter over the whole file. I prefer to confine the change to the leading indentation of the enum member lines. A whole-file reformat could also rewrite brace placement, the spacing before the inline comments, or the XML doc summaries, and that would blur the review. The padding between a value and its trailing comment is spaces inside the line. I leave that alone because only the leading indent is at issue, and converting interior alignment spaces to tabs would make the comment columns depend on the tab width.

For edge cases, I have to watch the file encoding. The Korean comments mean it must stay in the same encoding, probably UTF-8, possibly with a BOM. A careless save in a different encoding would corrupt those comments. Line endings should also stay as they are, so the change doesn't turn into a whole-file line-ending rewrite. The doc-comment lines and the enum headers above each block are already unindented, and I leave them untouched.

Other files apparently get the same treatment as part of this cleanup. I should check that they receive only whitespace edits as well, and that any project .editorconfig or IDE setting actually specifies tabs. Otherwise the next save could revert the change. I also need to check that nothing parses this source file textually, for example a code generator or a tool that extracts enum values by column position. That seems unlikely, but it still needs a look.

For verification, the compiled output should be unaffected. The strongest check is that a whitespace-ignoring comparison of the file before and after finds no differences, and that the project builds cleanly. A small test could pin the observable contract. It would assert a few representative values such as EFFECT_COLLIDE3 equal to 3, EFFECT_USE_REVIVE equal to 21, eGameSound_FeatherPickUp equal to 18, SE_MISSIONFAIL equal to 26, and eNoticeWindowType_JustConfirm equal to 3. It would also assert that each ItemKind member casts to the same int as its ITEMTYPE counterpart, for example eSHIELD equal to 1105. That guards against accidental edits while reindenting.